The first unit's circuit steps do not yet show the older kinds of info box. Each of the five steps should get one. Each must keep its own behaviour: the top box opens once and the bottom box shows its text. The cable box has a label plus an extra text. The magnet's plus stays active and is scored once at the player's place. The wind wheel's box scores every click.

Right now the setup wires the five steps s1 to s5. It adds the stator collision component to s5's housing, fills menu.animatorL1 with their animators, and then goes on to the AboDialogbox station. No info boxes are attached to the steps, so none of the older box kinds ever show up in this unit. I want to reuse the existing PlusBox helper, which creates a box of a given type under a step's transform with a name and a text key. That avoids building each box by hand. The three text kinds get their own names as text keys. The two plus-only kinds get an empty text, and OwnParts probably hands them their own child parts. The wind wheel box also needs mehrmalsBenutzenMoeglich set so that repeated clicks keep counting.

The test should check several things. Clicking the three text boxes, the measurement box's extra button and the label's plusMinusButtonExtra scores 0 points, and the extra button is active only after the label opens. Two clicks on S4Plus leave the plus icon on and the points text hidden, store a result with marker 10010000 and give 10 points. Two clicks on S5Plus bring the total to 30.